The ventilation-openings control for the HS3 section no longer builds after the shared helper library and the RTF info window were reorganized. The number formatting for flow, project area and minimum area fields now runs into the library's own names. The info links also still ask the RTF window for display modes it no longer offers. I want the control to compile again and to behave as before. Values should show with at most two decimals and no trailing zeros, and every info link should still open its text window.

This control fills its text boxes with the unqualified VB `Format`. The loader for a row does this for Qv, Qva, Qve, Qvp and project area. The recalculation does it for the four minimum areas, `dArea_DBHS3_01` to `_04`. Each TextChanged handler also uses it in its Catch branch to put back the stored value when `Double.Parse` fails. The rest of the project now reaches the helpers as `funciones.funciones.…` and imports `funciones.funciones`. So a member named `Format` coming through that module or namespace probably clashes with, or wins over, `Microsoft.VisualBasic.Strings.Format` in this file. That is either a compile error or a quiet change in output, and neither is acceptable for numbers the user checks against the code minimums.

I will qualify every call as `Strings.Format` rather than rename or wrap anything. That fixes the binding to the function this code always meant, with no change to behaviour. The format strings stay exactly as they are: "##########0.##" for the input fields and "#########0.##" for the minimums. The comment promising "48" for 48 and "48.5" for 48.5 holds only if the same function formats them, so the qualified name is the least risky choice. I will not touch the parsing, meaning `Double.Parse` after swapping "." for ",". Decimal-separator handling is a separate concern.

The second break is in the info links. `Lkl_04`, `Lkl_05`, `Lkl_06` (shared by the three Qv labels), `Lkl_07` to `Lkl_09`, `Lkl_10_01` (shared by the four minimum-area labels) and `Lkl_11_01` and `_11_02` all build `Form_Informacion_Rtf` with `visualizar_rtf.si`. Elsewhere in the project, every other mode in use moves to `visualizar_rtf.ata_que_se_peche`. Those other modes are `solo_lectura`, `edicion_simple`, `RichTextBox_SinControles`, `texto_rtf`, `activado`, `solo_visualizacion` and `todos`. That strongly suggests the enum was reduced and `si` no longer exists. I will use `ata_que_se_peche` here too, in line with the rest of the project. Its exact behaviour, probably keeping the window up until the user closes it, still needs checking against the `Form_Informacion_Rtf` source. I could map each old mode to some closest new one, but with only one replacement in use project-wide that would invent distinctions that are not there.

Edge cases: `Lkl_04_LinkClicked` has no `Handles` clause. It probably only runs if it is wired up elsewhere, and I leave that as it is. The Catch branches index `_elementos.vLocais(_posicion_control_actual)` without checks. The comment above them already requires a valid row, and I do not change that. The third panel's minimum area keeps its "raise to the larger value" logic. The fourth keeps `8.0 * e.dQv_04`. The warnings keep their strict `>` comparison, so a project area exactly equal to the minimum shows no warning.

Other files need the same treatment for this to build. The DB_HS forms and panels, `Control_Capacidade_almacenamento`, `Control_muros` and `Control_Espazos_de_reserva` need the new mode name and the `funciones.funciones` qualification. Any other file that calls `Format` unqualified next to the new import should get a look too.

A test should load a row with values such as 48, 48.5 and 48.567 and check that the texts read "48", "48.5" and "48.57" in the current culture. It should check that typing invalid text restores the stored value. It should set a project area equal to the computed minimum and check that no warning is shown, and just below the minimum and check that it is shown. Finally, it should click each info link and check that the RTF window opens with the expected resource.